Carlson's RJ(x, y, z, w) cannot be used from this library today. The loosely typed overload forwards to a Quadruple overload that does not exist, so even plain numeric or Quadruple arguments fail at run time. Both typed and loosely typed calls should return RJ.

Right now elliptic_rj has only the dynamic form. Its comment says it converts each argument through qreal.t so the call binds to the Quadruple overload. No such overload exists, so the run-time binder has nothing typed to land on. It probably resolves back to the dynamic method itself and recurses, or it fails to bind. Either way every call is broken. The same gap appears for sqrt, elliptic_e, digamma's neighbours and others, and they are being filled the same way. So I am adding the missing typed overload rather than teaching the dynamic one to call native code itself. That keeps the conversion in one place and gives callers with Quadruple values a statically bound path.

The typed version allocates a fresh Quadruple for the result. It passes res, x, y, z and w in that order to Lib_QReal_Arb_Elliptic_RJ. I still need to check that this extern is declared with five IntPtr parameters, next to Lib_QReal_Arb_Theta1Q. I am calling the real native entry directly, not going through qflintc and taking .real, as riemann_xi does. That avoids a complex round trip when a real RJ routine is available.

A test should pin down two things. A typed call should match a known RJ value. A dynamic call with doubles or ints should give the same result as the typed call.